In the Saldenabgleich tool, three small things go wrong. The help button does not open the bundled PDF manual. The Mandant search dialog is never disposed after use. An environment name in mixed case is not handled the same as its lowercase form. All three should just work.

Right now the help handler calls Process.Start with the PDF path directly. On modern .NET, UseShellExecute defaults to false, so the call tries to run the PDF as an executable. It throws, and the catch block swallows it, so the manual never opens. I build a ProcessStartInfo with UseShellExecute set to true so the shell opens it in the associated viewer. That is the smallest fix, and it is better than hard-coding a viewer. The existing catch still covers a missing file.

FormMandantSearch is shown with ShowDialog, and a modal form is not disposed when it closes, so I add a using declaration. I should check that nothing reads fms after the method returns.

SetUmgebung stores env as given. I lowercase it with a null-conditional ToLower, which probably matters because later comparisons expect values like "addison". A null value still reaches the existing empty check and falls back to "addison". A test should check that "ADDISON" and null both end up as "addison".